FriendManager still relies on the PrinoNia.Auth namespace to get the current user's id when it builds friend requests. The project is moving the user manager into TalvoLio, so this file needs to follow. Friend code also needs a way to name the friend data slot for points that have not been sent yet.

At present, when FriendManager builds the ActionParam for a friend request, it fills SrcUserId from Singleton<PrinoNia.Auth.UserManager>.Instance.UserId. The file also imports PrinoNia.Auth. The wider cleanup puts UserManager in TalvoLio, and the UI scripts already call UserManager.Instance from TalvoLio code. So I'm pointing SrcUserId at Singleton<TalvoLio.UserManager>.Instance.UserId and dropping the PrinoNia.Auth using. I keep the namespace written out in full, because PrinoNia is still imported and a bare UserManager could be ambiguous if another type of that name still exists there. Every other reference to PrinoNia.Auth in the project still needs a check before that namespace can go.

I'm also adding an eDataType enum inside FriendManager whose UnSentPoint value equals defFriendlType.Receive. This lets callers refer to the unsent-point slot by name while keeping the existing value, which is probably what is stored in save data. A test should confirm that a friend request carries the logged-in user's id as SrcUserId, and that UnSentPoint maps to the same value as Receive.